On level 105, holding the hearts brings up the love particle, and two seconds later the level just finishes. The closing love dialogue lines, the support (IAP) panel and the rate-the-game panel that should follow never appear in normal play. They can only be reached by calling the panel code directly. Holding the hearts should run that whole ending sequence, and the level should stay unfinished until it is over.

Today ShowLoveIAPMessagePart1 waits 2 seconds and calls FinishLoveLevel. A comment even admits the coroutine only waits and finishes, despite its name. ShowLoveIAPMessagePart2 loops over the love dialogue indices 5 to 7 before opening the rate panel, but nothing leads into the panel from the hearts themselves. The fix is to make Part1 wait its beat, show dialogues 0 through 4 four seconds apart, and then call ShowLoveIAPPanel. I'll pull the loop out into a shared ShowLoveDialogues(from, to) so both parts use it rather than copying it. The trailing empty-string clear now serves whichever panel comes next, so its comment should say that. The misleading comment goes away.

In the happy-level tests I'm merging the two love tests into one. After the 3.6 s hold and about 2.6 s more, the full-screen text should be level_dialogue_105_0. Around 16 s later it should be _105_4, and after another 6 s the China/Android IAP panel should be active with LevelFinished still false. Declining with NoLoveButton then carries on through the remaining dialogue and the rate panel as before.